The comment above the altitude calculation in the placemark loop claims the leg distance goes in as nautical miles and gives a 1.72 ft example. That misleads anyone reviewing the descent profile. The comment should state the actual unit and give a correct worked example.

In the loop, `actualDist` is the difference between consecutive `placemarks[i].distance` values. It is passed to `CalculateRequiredAltitude` along with the previous point's altitude, and the comment says a 3° slope is applied over the leg. The comment beneath that says the distance enters as nautical miles rather than feet, so a 10 nm leg yields only about 1.72 ft. My understanding is that the placemark distances come from Utils.Haversine in metres. If so, the 3.28084 factor is a correct metres-to-feet conversion, not a unit mix-up. I still need to confirm the Haversine return unit before rewriting the comment.

The fix touches only the comment. Neither `CalculateRequiredAltitude` nor the rounding to `intAltitude` changes. I will state that the leg length is in metres and rework the example: 10 nm is 18520 m, and 18520 × 3.28084 × tan 3° comes to about 3184 ft. Nothing in the behaviour changes, so there is nothing new to test.